In the boat script's `LateUpdate`, the local vector that holds where the player should be moved is called `p1`. The name says nothing about its purpose, so readers have to trace both branches to understand it. Give it a descriptive name that makes clear it is the position the player is moved toward. Readability should improve, and the player's behaviour on the boat must not change at all.

Each frame, `LateUpdate` starts with a zero vector named `p1` and fills its x, y and z components. When `useSmoothing` is on, each component comes from `Mathf.SmoothDamp` using the `velocity` components and `SMOOTH_TIME`. Otherwise `p1` is set directly to the boat's position, with `offset` added to y. The player's position is then set with `Vector3.Slerp` toward `p1`. The comment just before that call already speaks of "the target position", so the variable should say the same thing. I'm renaming it `targetPosition`. A name like `desired` or `goal` would also work, but it would no longer match the comment. `p1` is a local inside `LateUpdate`, so no other member or file can refer to it. Every use sits in this one method: the declaration, the six component assignments, and the `Slerp` argument. All of them have to change together, or the code won't compile.

This is a rename only. I'm not touching any expression, including the `Slerp` factor `Time.time` or the order of the `SmoothDamp` arguments. Both of those deserve a separate look on their own terms. There isn't much to test beyond confirming that the script compiles, and that the player follows the boat exactly as before, with smoothing both on and off.